GetTop50GeoByUser always returns an empty list. The repository query runs and its result is logged, but callers never see it. Whoever asks for a user's geo notifications by date range and alert type gets nothing back. It should return what the query found.

In GetTop50GeoByUser the method looks up the user by username and fills lstNotifiesDTO inside a try block. It logs that collection and then returns emptyReturnNotifyDTOList, a fresh List<NotifyDTO> built at the start and never filled. The doc comment even admits that the result is only logged. So the query results are thrown away on every call. The fix is to return lstNotifiesDTO and drop the unused empty list. The summary should then say the method returns what the repository found for the user, dates and alert type.

I still need to check the catch path. lstNotifiesDTO is only declared outside the try block. If the catch doesn't rethrow or assign it, the compiler won't accept the return. I also need to check whether callers handle a null result. A test should stub the repository to return a few notifies and assert that the method returns them, not an empty collection.